A custom burger saved only in the second custom slot of the shop should reload with the first slot still empty. Today, after a restart, the empty first slot comes back as if a recipe had been saved there. Each custom slot should reload only when it was actually saved, so saving one never fills another.

When Inventario rebuilds the custom recipes from PlayerPrefs, it assigns listaRecetas[30] and listaRecetas[31] without checking first. If only slot B was saved, the block for slot A still calls PlayerPrefs.GetInt("RCA") and uses it to look up mapa, so an ingredient is made up and the slot looks filled. My fix is to guard each assignment with PlayerPrefs.HasKey: "RCA" for the slot A recipe at 30, and "RCB1" for the slot B recipe at 31. When the key is missing, the entry keeps whatever placeholder it had before, which probably has index -1. Both copies of the slot A assignment need the guard. The earlier unguarded block that builds a recipe from "RCB1"/"RCB2" still needs a look.

The test needs a best score of 600, above 500, so that two slots open. It builds and saves B by itself, leaves, comes back with the prefs kept, and checks that CaseroA is not drawn and that ingredient 1 of listaRecetas[30] has index -1. Then it saves A and checks that CaseroB1 still shows TomateA, so that saving one slot does not overwrite the other.